During a conference, file transfers and the data conference's ready signal do nothing visible in frmMain. The file transfer state is not set or cleared, nothing is logged for start, completion, abort or progress, and the ready step never runs. That step is what requests the file transfer and sharing interfaces. The methods meant to react to these events exist but are never called. They should run whenever the file-transfer and data-conference objects raise their events, so the UI, the log and the interface setup follow what actually happens.

In frmMain, ft_FileTransferStarted, ft_FileTransferCompleted, ft_FileTransferAborted, ft_FileTransferProgress and dc2IF_Ready are plain private subs with the right signatures. Nothing wires them to an event source, so they are dead code. SetState and UnSetState on VidConfState_TransferingFile never happen, AddLog gets no file-transfer lines, and the progress text built from GetString("msgReceivingFile") never appears. dc2IF_Ready is documented as the point where the file transfer and sharing interfaces are requested once the data conference is ready. Since it never fires, that request probably never happens either.

The same problem runs through the project. Designer-style handlers for comboCallId, the frmConfig bandwidth and volume controls, and the appSharingIF events are all missing their wiring. I can either add AddHandler calls where the objects are created, or put a Handles clause on each method. The Handles clause needs ftIF and dcIF2 to be WithEvents fields. That matches how the sibling files are being fixed, and the binding stays next to the method. I still need to check that ftIF and dcIF2 are declared WithEvents with the same event names and parameter types, such as UInteger for the sizes and VidConfWrapLib.member. I also need to check that no AddHandler elsewhere wires the same events, or every handler would run twice and double-log. When the fields are reassigned, including set to Nothing on teardown, WithEvents moves the subscription along automatically.

A test should raise each ftIF event and Ready on dcIF2. It should then check that the state bit is set on start and cleared on completion, and that one log line appears per event, for example the "[VIDCONF_FILE_TRANSFER] FileTransferAborted fileTransferID=" message. The log line should appear exactly once, not twice.